The reader-function layer has two sets of helpers for the same reader commands. Some are public methods named "…Async", and others are internal "…Task" methods in sibling files. They don't agree: the internal GetActiveParameterSetTask and GetModeTask don't serialize calls, so overlapping requests can read each other's replies, while the public versions do. I want one internal implementation per command, named in the "…Task" style and keeping the serialized behaviour. Callers should go through a single consistent path, so there is one set of rules to reason about and maintain.

Right now this file holds public static methods such as GetActiveParameterSetAsync, GetAntennaListAsync, GetCommunicationStandardListAsync, GetCommunicationStandardAsync, GetDefaultParameterSetAsync and GetDeviceSerialNumberAsync. Each one takes its own semaphore (_getAntennaListLock and so on) with WaitAsync(_timeout). It then resets the matching event in RRU4DotNetEventHandler and sends the command through Task.Run. If the error code shows success, it waits on the event with the same _timeout and copies the shared Data field into ResultData. Finally it releases the lock. If the lock can't be taken, it returns with Timeout set. A sibling file already has an internal GetActiveParameterSetTask with the same result type, but it takes no lock. Its own comment admits that overlapping calls share EventGetActiveParameterSet and its data field. GetModeTask has the same problem.

That duplication is the real problem. Two entry points for one command give different guarantees, and which one a caller gets depends on which name it happened to use. In the unlocked path, a second caller's Reset can wipe the first caller's reply. Either caller can also copy a DataGet… field that the other reply has already overwritten.

I'm keeping the locked bodies here and giving them the internal "…Task" names. I'm not adding a lock to the sibling copies, because that would still leave two implementations to keep in step. The project's own comments already say the lock, reset, send, wait and copy pattern has to match across methods. Renaming this GetActiveParameterSetAsync to GetActiveParameterSetTask would collide with the unlocked method of the same name if they sit in the same partial class, which they probably do. So the unlocked copy has to go in the same step. The unlocked GetModeTask and SaveActiveParameterSetTask, and the locked GetQueryXYTask and HSMGetChallengeTask, in the other files are also being removed. That only works if each of them has a single implementation somewhere else, and I still need to confirm that. I'm removing GetDeviceSerialNumberAsync from this file as well. Its event and data field are spelled "Serialnumber", and whatever path serves that command now must keep that spelling. Where that path lives still needs a look.

The behaviour of the retained bodies doesn't change apart from the name and the access level. The lock wait and the event wait both use _timeout, so a caller can probably wait close to twice that long before seeing Timeout. When the reader returns a non-success code, the method returns without waiting, with Timeout false and ResultData at its default. Callers have to keep checking ReaderErrorCode first. The success test differs between files (READER_TRANSACTION_COMPLETED here, RCE_OK, NoError or REC_NoError elsewhere). I'm leaving each file's test as it is rather than unifying it in this change.

Going from public to internal shrinks the surface, so every caller of the old "…Async" names has to move to the new names. Anything outside the assembly needs whatever public wrapper exists, and I should check that one does. In the KRAI file, GetSwVersion and MeasureRxPower follow the same convention and become KRAIGetSwVersionTask and MeasureRxPowerTask. The event there is renamed to EventKRAIGetSwVersion, so the handler has to expose that name.

Tests should cover several things. Two overlapping GetActiveParameterSetTask calls should each get their own reply and not overlap inside the critical section. A held lock should produce Timeout true with default ResultData. A missing event should also produce Timeout true and release the lock, so a later call still succeeds. A non-success reader code should return immediately without waiting. The build itself confirms that no duplicate member names are left.